In the hosted zone lookup of the Route 53 DNS challenge provider, the local holding the ListHostedZones result is called `resp2`. The name says nothing about what it holds and reads like a leftover. It should be renamed to say what it holds, so the lookup is easier to follow and maintain, with no change in behavior.

When no hosted zone id is configured, the lookup calls `_client.ListHostedZonesAsync` once. It turns any `AmazonServiceException` into an `InvalidOperationException`, using `DescribeAwsFailure` with "list hosted zones". It then loops over the returned `HostedZones` and keeps the zone whose name the host ends with, tracked through `best` and `bestLen`. The result goes into a variable named `resp2`. There is no `resp1` nearby to explain the numbering, so a reader has to stop and work out what it is.

I'll rename it to `zonesResponse` at its declaration, the `try` assignment and the `foreach` source. This is a pure rename. It doesn't touch the call, the error wrapping, the first-page-only behavior the comment describes, or the matching logic. Because the variable is local, nothing outside this method refers to it. No new test is needed, since behavior is unchanged and existing coverage of zone selection should still pass.